Salary TDS typed into the salary annexure, and pushed into the TDS module when the user answers Yes to updating it, is not reliably credited in the statement of income after the tax-paid screen is opened and saved. The final tax payable should come out net of that TDS. Otherwise clients are shown more tax due than they actually owe.

In AstPdInfo, the salary-TDS tab's code CdTdsSal is "081_Salary". That is the same key the salary annexure uses for its own TDS row, which is meant to be read as an ordinary entry under TxTds with prefix PfxTds "081". Because the two share a code, the tax-paid screen probably cannot tell the annexure's row from its own salary-TDS tab. Its save may drop or replace that row, so the total it keeps for the statement loses the salary TDS.

I'll give the tab its own distinct code and leave "081_Salary" to the annexure. The annexure side already writes that key, and data saved with it probably exists, so changing the tab's code is the smaller move. Every use of CdTdsSal still needs a look to confirm nothing relies on its old value. Tab rows saved earlier under the old code may also need thought.

The test creates a client with two employers, ACME and BETA, carrying TDS of 5,000 and 2,000. It saves the salary annexure, then opens and saves the tax-paid screen, then runs the statement of income. It asserts SI_FnlTaxPybl is 28540: tax on 3,97,500 of 34,500, plus 3 % cess of 1,035, less TDS of 7,000, rounded to tens. It also asserts that no errors are raised.